A battle party's line-up only holds the BUIDs of its characters. It cannot say where the party stands, and it cannot be derived from another party's line-up. Callers that place parties on the battlefield, or split one party's line-up into lines, have nothing to work from. The line-up should carry the party's position and be buildable from part of another one.

Today BATTLE_POS_GRID is a bare array, m_veBUID, which starts out empty. Anything that wants to know where a party stands, or wants to hand a slice of its line-up to the grid manager, has to rebuild that information itself. The grid manager's new Insert puts the i-th BUID of a line-up on the i-th cell of a line, up to 3 cells, so a caller needs an easy way to make a line-up that starts partway into another. I am keeping a private Vector3 centre with a getter and setter rather than a public field. The copy method takes a source line-up and a start index and copies the tail of its BUID array along with its centre.

The edge case is a start index at or past the end of the source. I clamp the count to zero with Math.Max so a start index exactly at the end gives an empty array and does not throw. A negative start index, or one past the end, would still make Array.Copy throw, so callers have to pass values from 0 up to the source's length. The copy is a fresh array, so the source is never aliased. A test should cover a start index inside the array, one exactly at its length, one past it, and check that the centre is carried over. Callers that fill the centre still need a look.